The menu test fakes the "First steps" achievement by setting the levels-completed stat directly. It should earn it the way a player does, by winning a level. That way the pop-up and the Achievements list are checked against real play, now that a won level waits for Continue instead of leaving on its own.

Right now the test goes to the menu and calls S_StatsManager.SetStat with LEVELS_COMPLETED at 1. It then expects the "First steps" pop-up within a second and opens Achievements. That skips the whole path from winning a level to the stat, so it proves little. The level end is also changing: p_timeToLeaveAfterLevelEnd goes away, so after the summary the level no longer returns to the map by itself. A player now has to press LevelGUI/Win/Continue.

I'll start level 2 through PlayPremade(1, 0, 1), since it is the first level the stats count. I'll win it the same way the level test does: select the brick, drop it at Cell(6, 8) into the pit, and start the reel. After the wait I assert the pop-up while still in the level. Then I click Continue, use MapGUI/Back to return to the menu, and check that the Slot0 tooltip reads "First steps : completed".